On the download-offer page, choosing Retry after a failed download can make the wizard skip ahead two pages, because the old progress timer keeps running. When the external offer installer is used, the page also installs the offers itself. Each step should happen once.

Today, when the page queues RunOfferInstaller through BeginInvoke, a separate `if (InstallOffers)` block still runs right after it. That block loops over OfferService's offers and installs them in the page, so the external installer's work is repeated. Making it an `else if` limits the in-page install to the case where the helper is not used. I also dispose the started OfferInstaller Process object right after Start, because the page keeps no reference to it.

In the retry path, the handler builds a new Timer and hooks `_timer_Tick`, but the old timer is not stopped first. It may still be ticking, so two timers drive the progress bar and advance the page twice. Disposing `_timer` before replacing it fixes this, and I update the comment to match. A test should pin down that after Retry the offer is installed again and the wizard lands on the first offer page, not the second.